The test methods across the suites carry short code prefixes such as P4_, P5_, L3_ and L10_ in front of otherwise readable names. The prefixes mean nothing to someone reading the test runner output. They also clutter the names, and some are shared by several tests. The tests should simply be named for the behaviour they check. Test bodies and attributes should stay exactly as they are, so results read cleanly without a key to the codes.

Each test in OverlaySavingTests is named like P4_SaveSingleImagePairNamesBothFilesWithThePrimaryFrame or P8_OpenSaveFolderReportsWhenTheFolderCannotBeOpened. The part after the underscore already describes the behaviour. The letter-and-number prefix is some external grouping that the names don't explain, and in other suites one prefix covers more than one test: L3_ on two TIFF tests, L10_ on two interface tests. The prefix adds noise without giving a reliable identity, so I drop it and keep the descriptive remainder unchanged.

The same rename has to go through the other suites that use the scheme: OverlayPluginTests (P1–P3), SettingsTests, TiffTests, CameraSettingsTests and InterfaceTypesTests. That keeps the naming consistent. I touch only the method names. The [Fact] and [Theory]/[InlineData] attributes, parameters and bodies stay as they are, including file names inside bodies like "l3.tif" or "l4_12.tif". Those are just temp paths, and changing them gains nothing. Stripping a prefix can collide two names in one class, so I should check that no two methods end up with the same name. Because test behaviour doesn't change, there is nothing new to pin down. The check is that the suite still builds and the same tests are discovered and pass under the new names. Any run filters or scripts that match on the old prefixes probably need a look.